The `TargetValue` class spells its moving flag and the public property that exposes it as "Moveing". Callers such as the boss-wave camera logic read `isMoveing`. The misspelling should be fixed across the codebase so the API reads correctly and is easy to search for.

Right now `TargetValue` keeps a private `m_isMoveing` flag. `SetTarget` sets it to true. `Update` returns early while it is false, and clears it once `m_time <= 0f` or `m_curTime >= m_time`. A read-only `isMoveing` property exposes it. Nothing is wrong with how it behaves; the name is simply a typo. Because the property is public, I am renaming both the field and the property to `isMoving`, not adding a correctly spelled alias. An alias would leave two names for the same thing.

The rename breaks every caller. `GameLogicWave_Boss` checks `!m_targetX.isMoveing && !m_targetZ.isMoveing` in two places. While I am editing it I will also fix the misspelled `UpdateMoveCamemraPos` to `UpdateMoveCameraBoss`, which matches its `move_camera_boss` state. Other users probably exist, so I need to grep the whole project for "Moveing". If anything reaches the property by reflection, serialization or an inspector binding, the compiler won't flag it, so those need a separate check. A test only has to confirm that `isMoving` goes true after `SetTarget` and false once the time elapses.